The GameControl partial class spells out things the engine already names, and it does so unevenly. Inside its own class it writes GameControl.loopOnceMenu and GameControl.Gamestates. It builds zero vectors with new Vector3(0,0,0) and builds no-rotation quaternions with Quaternion.Euler(0,0,0). Other places use the short, named forms. This makes the code noisy and harder to scan. I want these spots to use the idiomatic equivalents everywhere in the partial class, and game behaviour must stay exactly the same.

In this file, the menu and back-button handlers reset the static loopOnceMenu through GameControl.loopOnceMenu, even though the code already runs inside GameControl. The GUI setup builds its scaling matrix with Matrix4x4.TRS, passing new Vector3(0,0,0) as the translation. The force-intro branch instantiates WoodIntro with Quaternion.Euler(0,0,0). None of this is wrong. It is verbose and inconsistent, and the same patterns repeat in the other parts of the partial class: obstacle and laser spawning, Ruby spawning in DrawIntro, the splash-state assignment, and the player position resets.

The fix is a direct swap in each case. I drop the redundant class qualifier on static members and on the Gamestates enum. I use Vector3.zero for the zero translation and for resetting Player.transform.position, and Quaternion.identity for the zero Euler rotation. Quaternion.Euler(0,0,0) gives the identity rotation and Vector3.zero is (0,0,0), so the values match. An unqualified loopOnceMenu inside the class resolves to the same static field, assuming no local or instance member shadows it, which I'll confirm. I leave the matrix scale factors and the GUI.matrix comments alone, because the matrix still persists after each method returns exactly as before. I also don't try to pull the different 960x640 and 1024x768 design spaces into one helper. That would be a behavioural refactor, not a cleanup.

Because every part of the partial class is edited together, the style ends up uniform. No new tests should be needed. A quick play-through should confirm that menu transitions, intro spawning, obstacle placement and GUI scaling look the same, and a compile check should confirm that the unqualified names resolve.